When the exhibition page is requested with an exhibition id that doesn't exist, or for a vendor that isn't part of the exhibition, the page fails with an unhandled null reference error instead of behaving sensibly. A missing exhibition should produce a proper "page not found" response. A missing vendor record should not break the header script, which should get an empty booth.

Right now the load logic calls _exhibitionService.GetExhibition(exhibitionId) and then only acts inside an `if (_exhibition != null)` block. When the lookup returns null, execution carries on. Later code that assumes an exhibition is present probably dereferences it. An example is the header script, which reads _exhibition.Id. The same script builds the BoothId value from _exhibitionVendor.Booth without checking whether _exhibitionVendor was found. That throws whenever the vendor has no entry for this exhibition.

For the missing exhibition I want to throw an HttpException with status 404 right after the lookup. That way the user gets a real not-found response rather than a 500 or a half-rendered page. I'm leaving the existing `_exhibition != null` guard alone; it becomes redundant but does no harm. The vendor case isn't fatal, since the vendor page header can still render. So there I only fall back to string.Empty for the booth. Tests should check two things: an unknown exhibition id gives a 404, and a vendor without an exhibition-vendor record renders with an empty BoothId in the script.